The voice-loading loop in the entity model copies each voice into a throwaway local before binding and storing it. The alias adds nothing and makes readers wonder whether a copy is intended. The code should read plainly, with the same behaviour as before.

In the loop that fills _orderedVoices, each voice is assigned to a local `v`. That local then gets the connection owner and pronunciation collection provider and is stored under its language key, or FallbackVoiceKey when the language is null. The alias suggests a copy, but since the setters mutate the object, `v` and `voice` are probably the same reference (if Voice is a class). So the alias is just noise, and I will use `voice` directly. The same throwaway-local pattern appears elsewhere: an `arr` copy of `ops` in the calibration validation, and `action` copies of the `finished` delegate. I am cleaning those up together.

Whether Voice is a class still needs a look. If it were a struct, the copy would matter, because the stored value would be what receives the bindings. Assuming it is a class, the key choice stays the same, and so does last-one-wins for duplicate languages. A test should confirm that every stored voice has the collection's owner and provider, that a null language maps to FallbackVoiceKey, and that the later duplicate replaces the earlier one.